This file's list of `using` directives includes audio, diagnostics and culling namespaces that the file does not seem to need. They probably either fail to resolve or make type names ambiguous, which gets in the way of a clean build. The file should compile with only the imports it actually uses, and its behaviour should stay the same.

The file currently imports Cyrotor.Graphics.Diagnostics, Cyrotor.Unity.Audio, Cyrotor.Unity.Audio.Utilities, Cyrotor.Unity.Game.Diagnostics and Cyrotor.Unity.Graphics.Culling, alongside the namespaces it clearly relies on, such as Cyrotor.Unity.View and UnityEngine. In related files, the fix for clashing names like CursorTarget and Coroutine is to fully qualify them, because those types are really used there. Here I believe nothing comes from these five namespaces, so dropping the directives is cleaner than adding aliases or qualifications. I still need to check the file body to confirm that.

The subtle risk is extension methods. Removing a namespace silently hides any extension methods it provides, and the compiler would then either fail or pick a different overload. So I'll search the body for calls that could resolve through those namespaces before deleting anything. The check afterwards is that the project builds without new ambiguity errors and that nothing in this file now resolves to a different type.